Oracle connections are built on System.Data.OracleClient, the old Microsoft Oracle provider, which the project still has to reference just to compile. We want to stop depending on it. Oracle connections should go through Oracle's own managed data provider wherever Oracle's client install has registered it. Where that provider is not installed, only an Oracle connection attempt should fail, clearly. The rest of the DAO must keep compiling and working without any Oracle assembly.

CreateConnection switches on connection.Type. For ConnectionType.Oracle it constructs an OracleConnection from System.Data.OracleClient. The connection string is built through OracleDirectConnectionStringBuilder from a DESCRIPTION template with HOST, PORT, SID_SERVICENAME, USER and PASSWORD. That hard type reference is the whole reason the file imports System.Data.OracleClient. So the assembly is a compile-time dependency even for users who never touch Oracle.

I could reference Oracle.ManagedDataAccess directly and new up its OracleConnection. That would only swap one hard dependency for another. Instead I'll resolve the provider at runtime with DbProviderFactories.GetFactory, using the invariant name "Oracle.ManagedDataAccess.Client", held in a public constant so other code can use the same name. Then I call CreateConnection and set ConnectionString. The method already returns DbConnection, so callers see no type change. The connection string template and builder stay as they are. I still need to check that the managed provider accepts the same keywords: Data Source as a DESCRIPTION block, User Id and Password. Nothing else in this file should need the removed using, but I'll grep the project for other OracleClient types and for the assembly reference itself.

The edge case is a machine without the provider registered. GetFactory throws there, and I'll note that in a comment rather than wrap it, because the exception already says the requested provider could not be found and may not be installed. A test should pin down the failure path: asking for an Oracle connection where the provider isn't registered raises that exception instead of returning null. A second test, where the provider is available, should assert that the returned connection carries the built string.